Loading an XML data file whose child elements are missing one of the required "string", "dataType" or "data" attributes currently crashes the loader with an unhandled exception instead of reporting failure. The loader already returns a success flag, so a malformed file should come back as a failed load, the way other load failures do. It should not leave half-read data behind or take down the caller. Partial results are also a problem: the entries read before the bad element stay in memory. After a failed load, no data from that file should remain.

The loader clears m_dataList and then walks the children of the root node. For each child it looks for an existing object with the same tag name. If there is one, it builds an XMLFileData from the child's "string", "dataType" and "data" attributes and adds it to that object. If not, and the child has attributes at all, it creates a new XMLFileDataObject with one such entry. Each attribute is read as Attributes.GetNamedItem(name).Value. GetNamedItem returns null when the attribute is absent, so a missing attribute dereferences null and throws a NullReferenceException. Nothing catches it, so it escapes the method, even though the method reports its outcome with a bool.

The same exception can come another way. The merge branch does not check Attributes for null before using it, unlike the new-object branch. So a node with no attributes whose name matches an existing object would fail the same way.

I could test each GetNamedItem result for null before reading Value. But the three attribute reads appear twice, once in the merge branch and once in the new-object branch, so that means six checks plus the missing Attributes check in the merge branch. A single guard around the whole loop is simpler and covers every one of these paths. It also gives one place to undo the partial work. I will wrap the loop in a try and catch NullReferenceException specifically, not a general Exception, so that unrelated failures are not silently turned into "file not read". I will update the comment on the attribute reads so it no longer says a missing attribute throws.

The partial state matters as much as the crash. By the time a bad element is reached, earlier children may already be in m_dataList. Returning false with those entries still there would be misleading. So the catch clears m_dataList before returning false. The comment near the top says previous data is dropped only after a successful load, and that still holds for the failures checked before the clear. Once the loop starts, the old data is already gone, so a failed loop leaves an empty list rather than the old contents. The successful path is unchanged: the loop body does the same merging and the method returns true at the end. Callers that already handle a false return from the earlier failure paths probably need nothing new, but they still need a look to confirm they treat false as "no data" and do not assume a non-empty list.

Tests should cover four cases. A well-formed file returns true, and elements that share a tag name are merged into one object with several data entries. A file whose first element lacks "data" returns false and leaves m_dataList empty. A file where only a later element with an already-seen name lacks an attribute also returns false with an empty list, which proves the earlier entries are discarded. Text or comment nodes between elements are still skipped without causing a failure.